Parts of the code base are wordier than they need to be. Nested types are qualified by their own containing class, and framework types are written with a full System namespace even where a shorter name resolves. The wanted outcome is simpler, consistent code that behaves exactly the same.

In CalcPropertyContainer, the OnExpressionChanged event is typed as CalcPropertyContainer.ExpressionChangedDelegate even though the delegate is declared in the same class. OnRowChanging takes a System.Data.DataRowChangeEventArgs, and two catch blocks catch System.Exception. Nothing is wrong at runtime. It is only noise, and the same style is being tidied in other files, such as FolderWatcher's event and the pattern-matching casts. I drop the redundant qualifiers so that names resolve the way they do elsewhere in the class, which already uses DataRow unqualified.

The risk is name resolution. The short names DataRowChangeEventArgs and Exception must bind to the same types as before. DataRow already compiles unqualified, so System.Data is probably imported. I still need to check that System is imported too and that no local type called Exception exists in CONTEST.Model. The event's delegate type and the override signature stay identical, so subscribers and the base class are unaffected. The existing build and behaviour are enough to confirm this. A test would only show that expression errors still land on the row and that a bad file still clears the container.